The report viewer form still relies on the Evvevik UI library for its error dialogs and filter controls (combo box, text box, label), while the rest of the project is moving to the rds controls. The filter generator is switching to build rds controls, and the viewer identifies filter controls by type. If the two do not agree, filter values are ignored when the report runs and saved defaults never reach the fields. The viewer should use the same rds controls and message box as everything else, so it no longer needs the Evvevik references and its filters keep working.

Right now the viewer imports Evvevik.Model and Evvevik.UI and uses evvevikMessageBox for three error paths: missing report settings during load, the load exception handler, and a failure while showing the report. When it builds the report, it finds each filter control by name and then branches on its type. An evvevikComboBox is skipped when ItemIndex is -1 or lower, otherwise its EditValue goes into stiReport1. An evvevikTextBox is skipped when its text is empty, otherwise its Text is used. A DateTimePicker has its own branch. The code that applies stored defaults goes through pnlFields.Controls, skips anything whose exact type is evvevikLabel or whose name starts with "TypeOfFilter_", and switches on evvevikComboBox and evvevikTextBox.

The problem is that these branches only match the Evvevik types. The filter-building code in the stuff reports is changing to create rdsLabel, rdsComboBox and rdsTextBox. If the viewer keeps testing for the Evvevik classes, every `as` cast on those controls returns null and the filter value is never passed to the report. The default-loading switch would also fall through silently. Worse, the label check is an exact GetType() comparison. An rdsLabel would no longer be excluded, so it would be treated as an input, and a default would be looked up by its name minus the three-character prefix. Both ends have to move to the same types in the same step.

One option is to keep the Evvevik imports and check for both families of types. I prefer to replace them outright. The goal is to drop the Evvevik dependency, and the generator will no longer produce Evvevik controls, so a double check would be dead code. The rds controls expose the members the viewer relies on: ItemIndex and EditValue on the combo, Text on the text box. The change is a straight type-name swap and the logic stays the same. The skip on ItemIndex <= -1, the skip on empty text, and the int.TryParse rule for combo defaults all stay as they are.

For the message box, the other callers are being pointed at global::rdsMessageBox. Until now there were copies in SharedLibrary.Utility, Utility.Classes and Reports.Class. Here the calls are unqualified, so I need to check that the name resolves to the single global class and not to some leftover namespaced copy. The same check applies to the rds control types once the Evvevik usings are gone. I will confirm the right namespace is already imported, or add it. The dialog arguments stay exactly as they are: text, the "خطا" caption, OK, Error, Button1.

Other places need changes too. The stuff filter generator is changing its CreateComboBox, CreateCheckedComboBox, CreateTextBox and FindParents signatures to take rdsLabel, rdsComboBox and rdsGroupControl. The shared custom controls file switches its messages to rdsMessageBox. Any other form that casts filter controls to Evvevik types probably needs the same swap, and I will search for remaining evvevik references. The evvevikPictureBox class still keeps its old name for now.

For tests, the new test project already covers rdsTextBox in Numeric mode: letters are refused, a second decimal point is refused, and ValidChar lets '-' through. It also covers DateTimeSelector converting between Gregorian and solar dates. On the viewer side, a useful test would build a panel the way the generator does, with an rdsLabel, an rdsComboBox and an rdsTextBox, and apply defaults. It should assert that the label is left alone, that a non-integer combo default leaves no selection, and that a missing text default leaves the box empty.